The test host builds the same suit material in two places: once for the "Orange suit" unlockable on the ship's rack, and once for the player body's skinned mesh. Each copy uses an HDRP/Lit material with a colour map and a white base colour, written out by hand. If the definition of a suit material ever changes, the two copies can drift apart, and the scene would stop matching what the plug-in expects. There should be a single definition of what a suit material is, used in both places. Behaviour should stay exactly as it is today.

Right now the Host setup makes the "Orange suit" unlockable with a local material named orange. That is a new Material on Shader.Find("HDRP/Lit"), with a 4×4 Texture2D as _BaseColorMap and Color.white as _BaseColor. Further down, the body-building routine makes a second material called suit with exactly the same three steps and assigns it to the LOD1 SkinnedMeshRenderer's sharedMaterial. The two are identical by intent. The comment on the unlockable says it mirrors the rack's material "with a colour map", so both sides need the same shape.

I'll pull this into one small static helper on Host that returns a fresh material, and call it at both sites. I'm deliberately keeping a factory that builds a new instance each time rather than sharing one static Material. The unlockable's suitMaterial and the body's sharedMaterial are currently distinct objects. Sharing one instance could hide a test that checks whether the plug-in copies or replaces the material, or one that relies on the body's material not being the rack's. The texture stays a fresh 4×4 per call, as today.

Nothing outside this file should need to change, since the helper is private and the values are the same. The existing tests over this host should pass unchanged. What they should keep pinning down is that both materials carry a non-null _BaseColorMap and a white _BaseColor, and that the unlockable and the body still hold separate material instances.